When a select runs against a local database, the data-select code opens the table's file directly: first as an ISAM (index) file, then as a relative file if that fails. The way the opened channel is captured depends on the channel-number member being something that can be passed by reference. That does not hold reliably. The open should record the channel number in the data-select's channel state, whichever branch succeeds, so later trace output and reads use the right channel.

In buildSelectCommand, when mConnector.DBIsLocal is true, the code calls SysRoutines.ioopen with IntegerDesc.WrapDesc(ref mChannelNumber). The open writes the channel straight into the member. It tries the index open first, and on a Synergex.SynergyDE.FileIOException it retries as a relative file with a record size of mStructureSize. The trace line right after the index open reads mChannelNumber back through a VariantDesc cast to call f_isinfoa, and the relative branch then uses the channel to get the full filename. Binding ref directly to mChannelNumber ties the call to the member being a plain int storage location. If it is a property, or becomes one, or is not exactly an int, the by-ref wrap is wrong or will not compile. I still need to check how mChannelNumber is declared.

My fix is a local int channel, declared next to status and initialised to 0. I wrap that local instead, and assign mChannelNumber = channel right after each successful ioopen and before anything reads it. Changing the member's type to suit WrapDesc is the alternative, but it would ripple through every other use, which I haven't checked. Both branches need the assignment. If the index open throws, mChannelNumber is not assigned by that branch, and the relative open sets it on its own. A test should run a local select against an ISAM table and against a relative table. In each case the channel trace and the filename lookup should show a valid, non-zero channel.